The splash screen's database-script download reads its server address from the config file inside the routine, and it saves the files into the startup folder. The scripts should land where the program looks for them, and tests need a way to point the download at a local server.

Today ScaricaScript reads the UrlScript setting from AppSettings on every call, falling back to a fixed address. It builds the local target from Application.StartupPath with a trailing backslash. That causes two problems. The backslash is hard-coded for one platform. The folder may also differ from ModuloDirectory.ApplicationDirectory, which is probably where CercaFileSQL looks for the scripts before running and deleting them. A test also cannot redirect the URL without editing config, whereas the version check already goes through CalririaFTP.remoteUrlHttp.

I'll follow that pattern. I'll add a public remoteUrlScript in CalririaFTP, initialised from UrlScript with the same fallback, and have ScaricaScript read it. The local path will come from ModuloDirectory.ApplicationDirectory. I'm assuming that value already ends with a separator, as the string concatenation expects, and that needs a check. A test should point both values at a temporary folder and a local update server. It should then check that the files listed in file.Dat are downloaded, executed on the data database, and removed.